The per-frame crumple routine in CrumpleMesh is hard to read because its locals carry meaningless names like num, num2, num3, num4 and vector. A reader has to trace each one to learn that three are per-axis time offsets into the noise field, one is a weight on the vertical displacement, and one is the vertex being moved. I want these locals to have descriptive names so the loop explains itself. The mesh must deform exactly as it does today, frame for frame.

The loop works like this today. It builds three floats from Time.time * speed plus a different constant for each axis, so x, y and z sample different points of the noise field. It keeps a fourth float that starts at 1f and is overwritten for each vertex with (|x| + |z|) / 2 of the undisplaced base vertex. Then it copies baseVertices[i] into a local, adds noise to x, then y, then z, and writes the result into vertices[i]. The existing comments already explain the intent, but num through num4 and vector hide it. So I will call them offsetX, offsetY, offsetZ, verticalWeight and vertex.

This is a rename only, so the order of the statements has to stay exactly as it is. The y step reads the x value that has already been shifted, as its comment warns. The z step reads both the shifted x and the shifted y. The weight has to be computed before x is changed so that it still comes from the base position. I will leave the constants, the scale multiplications and the initial 1f alone, even though that initial value is always overwritten inside the loop. Cleaning that up is a separate question from naming.

These names are local to the method, so nothing outside it needs to change. To pin the behaviour down, a test can seed the noise, fix the time, speed and scale, and compare the output vertices with values captured before the rename. It should include a vertex such as (0.5, 0, -1.5), which has a full vertical weight, and the origin, which has none.